Weekday-based festivals land on the wrong dates. Mother's Day should fall on the second Sunday of May and Thanksgiving on the fourth Thursday of November, but neither is found on its correct date. The lookup must use the weekday's occurrence in the month, not its calendar row.

Today `MonthWeekNo` counts Sunday-to-Saturday rows of the month grid. It treats Sunday as day 0 and starts a new row after each Saturday. `getPopularFestival` passes that number to `FestivalLookUp.GetPopularFestival` as the week part of the key. That is a different quantity whether or not the month starts on a Sunday. For 2024-05-12, a Sunday, the old formula gives 12 / 7 + 2 = 3, not 2. For 2024-11-28, a Thursday, it gives 5, not 4. So both festivals miss their real dates.

The occurrence of a weekday is just which block of seven days the date falls in: days 1 to 7 are the first, 8 to 14 the second, and so on. This needs no weekday at all, so (sDay - 1) / 7 + 1 replaces the whole branch. Tweaking the row logic would not help, because the row is simply the wrong measure. I also need to update the doc comment and the key comment in `getPopularFestival`. The festival table's week values probably already mean "nth weekday", but I still need to check them. Tests should pin Mother's Day on 2024-05-12, Thanksgiving on 2024-11-28, and an empty result on 2024-05-11.